The hand-written serializer in the standalone type model no longer matches the gameplay and GUI data types it writes. It reads members those types do not expose under those names, such as a sprite's base path, a keyframe's frame index, a range maximum, a font name, a locked-text key and several extractor references, so the project does not build. I want every writer here to take its values from members the types actually hold, so that levels, animations, localizations and GUI instances can be written again without changing the field numbers or wire types already on disk.

Each Write overload in this model takes one data type, writes a field header, and then writes one member: a string, an int, a double or a nested MssWrite. Right now several of those members are named in ways the types do not support. Examples are Base_sprite, Frame_index, Max, Animation, Treshold, Localizations, Value, Font, Key, Value_extractor, Animation_duration and Extractor, plus Rotation, Scale and BoundingBox on the physical object. The headers themselves are probably still correct. Only the source of each value is wrong.

There are two ways to fix this. I could add alias members to the data types so the serializer's names resolve, or I could point the serializer at the members that already exist. Where a type really lacks a value, other files add the member: keyframes gain Fx_index, Position, Scale and Euler, and the instance structs gain Base, Position and Name. Where the type already holds the value under another name, I retarget the serializer. That covers spriteData.path, Time, reference, Name, referenceFactor._i32, ttfPath, lockedText, value1, fallTime and value. Adding a second member that shadows an existing one would only let the two drift apart.

The field number and wire type in front of each value stay as they are, so existing data keeps its layout. The one exception is the physical object block. There the rotation is probably a single Fix angle and the scale a two-component vector, so I write them with Fix.MssWrite and FixVector2_s.MssWrite, and the box comes from HurtBox. Those nested writers set their own field numbers. I still need to check that they do not collide with the numbers FixVector3_s uses for Position.

The localization writer now loops over a one-element array built from value.localization. That means only field 3 gets written, and the comment saying two entries use fields 3 and 4 no longer describes the output. The text dictionary loop now runs over textByIdByLanguage and still writes every entry as a repeated group under field 1. Treshold is written from the raw _i32 of a fixed-point factor, so readers see the fixed-point bits rather than a whole number. That probably matches how other Fix values are stored, but it needs a look against the reader. Several comments above these writers still use the old member names, and I should bring them in line so the next reader is not misled.

Outside this file, the runtime Serialize entry point has to actually dispatch to this model and create a writer, rather than being an empty body. The remaining types named in these writers also need the members the serializer expects: SpriteDrawerData's flags and names, the font list on the configuration, and Zone_s's box, position and name. The ones that share field numbers with existing tags carry no Tag of their own.

A test should serialize one instance of each touched type and decode the stream field by field. It should assert that the field numbers and wire types are unchanged, and that each value equals the member it now comes from. In particular it should check the path string at field 2 for sprites, Time at field 1 for keyframes, the int at field 2 for the range, and the single group at field 3 for localizations. A round trip of the physical object block should also confirm that the nested rotation, scale and hurt-box writers do not overlap in field numbers.